Casting the fishing rod at a spot with nothing underneath, such as past the sea's edge, should end the cast the same way casting onto land does: with the usual "You cant`t go fishing here" message. The player should not end up in a broken or stuck fishing state.

The fishing action probably decides between water and land by looking at what lies under the end of the line. I expect the check only handles two outcomes: it found water, or it found something that is not water. When the cast lands where nothing is below, that lookup most likely returns no hit. I need to trace what the code does with an empty result. It may use it anyway, or it may leave the cast waiting for an outcome that never comes.

I'd rather fold "nothing below" into the existing land branch than invent a new outcome. To the player, both mean there is no fishing here, so they should get the same message. The test mirrors a real situation. It gives the player a hook, equips the rod, and walks to Shore. It then moves the player 480 units along negative x so the cast lands beyond the sea. It taps Water, waits a second, and asserts the on-screen text contains that exact message. The test file needs UnityEngine for Vector3.